The water-movement ability on characters still runs its coroutines through the GameMaster singleton, and its wait-for-end-of-frame steps use a shared yield object from a Pool helper. The rest of the characters code is moving coroutine and update scheduling onto the time-management context, the same one other abilities and NPC systems are switching to. This ability should schedule its work there as well, so it no longer needs GameMaster or Pool. Entering and leaving water must behave exactly as it does now.

Today MoveOnWaterAbility starts ActCoroutine from OnActivated by calling GameMaster.Instance.StartCoroutine, and stops it from OnDeactivated. It also stops it from inside the coroutine once the character reaches the water. The loops that ease the transform's y toward waterY or groundY yield Pool.waitForEndOfFrame on each step. That makes the class depend on GameMaster and Pool. Related abilities, such as the one that marks targets, are moving to Context.Updator from CerealDevelopment.TimeManagement, and NPC systems now register with Context.Updator.AddUpdatable in place of GameTime.UpdateOperations.

I am going to use Context.Updator.StartCoroutine and StopCoroutine for all three call sites and add the TimeManagement using. I could run the coroutine on the Owner's own behaviour, as ItemsGeneratorAbility now does. I won't, because the original design keeps this coroutine on a central host, and that keeps it running even if the character's own object is disabled, which is how the target-marking ability treats its own coroutine. For the yield I create a new WaitForEndOfFrame each step. That means a small allocation per frame while the character is moving, but it drops the dependency on Pool. I should probably check whether Pool is still used anywhere else in the project.

One edge case: the coroutine stops itself through actCoroutine while it is running. That only works if Context.Updator is the same host that started the coroutine, and after this change all three calls go through it. A test should activate the ability near water, check that the y position settles at waterY and that State becomes InWater. It should also check that deactivating the ability partway through stops the movement without any error.